When two people save new document types in the admin screen at nearly the same moment, both can be given the same key. The result is a duplicate key or a failed save. New types saved together should each get a distinct key.

The save action in DocDocumentTypeController gives a new document type its key after Insert and before Save, and that key comes from the highest existing key. Nothing stops two requests from running that sequence at the same time. Both read the same highest value, both work out the same next key, and the second save either clashes or fails. The comment in the method already describes the ordering, so what is missing is serialization. I will add a private static lock object and wrap the whole try block in a lock on it, so only one save at a time computes a key and writes it.

A database sequence or identity column would be a larger change in other places, so I'm not doing that here. A static lock only covers a single process, so with more than one server the race probably still exists, and that needs a look. The controller is built per request, which is why the lock object has to be static. A test should start two saves at once and assert that they end up with distinct keys.